Media references in a document that are relative to its media root, such as "sketch.png" or "notes.pdf", break the download visitors. Asking whether such a reference needs a download, or trying to create a job for it, fails instead of giving an answer. Relative references should be resolved against the media root and treated like any other reference, so documents that use them can be processed.

In CreateJobFor(Uri), the target filename comes from source.LocalPath before ToAbsolutePath runs. ToAbsolutePath is the step that resolves a relative URI against the visitor's internal position. LocalPath is not available on a relative Uri, so it probably throws before resolution ever happens. The Uri overload of ShouldCreateJobFor has the same problem: it passes source.LocalPath to the string overload with no resolution at all. I will resolve the source at the top of CreateJobFor, so the filename, the local path and the SupportsScheme check all see the absolute form. In ShouldCreateJobFor I will pass ToAbsolutePath(source).LocalPath. I could guard each use with IsAbsoluteUri checks, but that would leave the duplicate check and the job creation looking at different strings for the same reference. The existing comment already warns that those two must match. Absolute URIs should behave as before, assuming ToAbsolutePath returns them unchanged, which I should confirm.

The test needs a visitor whose MediaRootDir and DestinationFolder are both set to the test root. Its Visit overrides do nothing, and it exposes the two protected steps. The test should pin down two things. First, ShouldCreateJobFor on a relative Uri returns true rather than throwing. Second, CreateJobFor("notes.pdf") returns null. That null probably comes from the download manager not supporting the resolved local scheme, which is what makes a root-relative reference count as local.